Opening an archive whose last writer did not close it fails with "not closed, not recoverable" even when its working directory still exists and holds no snapshot, which means nothing was pending. An archive copied right after saving cannot be opened normally. It should open writable in that case. The error should stay whenever changes may have been lost.

When Guard.IsPrimary() is true on opening, the code reads the working directory from Guard.GetName() and counts it recoverable only if the directory exists and has "state.*.lck" files. For any other case with an open type other than IgnoreRecovery or OverrideReadOnly, it throws -170, with NotClosedNotRecoverable whenever the directory is not recoverable. That lumps together two different situations. A missing directory means we cannot tell whether changes were lost. An existing directory with no snapshot means nothing was written after the last save. Only the first should block opening.

So I am splitting out a dirExists flag and throwing only when the archive is recoverable or the directory is missing. An existing, empty directory now falls through with recoveryDir left null, even under DoRecovery, where before it threw. The recoverable and missing-directory paths keep their current behaviour. The test should copy the archive straight after saving and check that the copy opens with ReadOnly false. After a pending CreateFolder, opening must still throw as it does now.